The host service no longer builds against the current shared communication contracts. The OPC server management service still reports registration changes with the old state names, Updated and Deleted. Other server management services use similar stale names. Some simple type names in this code, such as the service base class and the resource strings, may now resolve to the wrong type. Please bring the OPC server management service in line with the contracts, so the host builds again. Clients watching OPC server registrations should still get the same added, changed and removed notifications as before.

The OPC server management service tells subscribers about registration changes through HandleServerStateChanged. It builds a ServerStateChangeNotification from an application name and an OpcServerRegistrationState. There are four call sites. The republish path notifies only when liveServerPublished | historicalServerPublished holds. A second path reports the pair looked up through GetOpcServerSystemConfiguration. The delete path notifies after OpcServersUtils.SaveConfiguration. The add-or-update path picks between two states depending on currentRelatedServersFound. Today these use Updated and Deleted. The shared enum now names the states Added, Changed and Removed, so those references no longer compile.

The fix is a direct rename with no change in meaning. Updated becomes Changed at the republish, refresh and add-or-update sites, and Deleted becomes Removed on the delete path. Added stays where it is. The conditions around each call stay exactly as they are, including the non-short-circuit OR in the republish branch and the ternary on currentRelatedServersFound. I could add a local alias or a mapping layer that keeps the old names alive inside the host. But that would leave the host using a vocabulary nobody else uses. The Modbus and generic server management services are moving to the same Added/Removed style, with Started, Starting and Stopping for states, so a plain rename keeps all three consistent.

The second problem is name resolution. The class derives from Service and reads Resources.ErrorInvalidOpcServerConfigurationFile and Resources.ErrorValidationErrorsInOpcServerConfigurationFile by their simple names. With the current set of usings, those simple names probably no longer bind uniquely: something in scope now seems to offer another Service or Resources. I will qualify the base class as Communication.Service and the strings as Properties.Resources. From inside the ch.AlraBex.Lantaria.HostService.Services.OpcServerManagement namespace, these resolve to the communication base class and the host's own resource class. The other host services are moving to the same Properties.Resources form. I also want to drop the usings for ch.AlraBex.Lantaria.Common.Extensions and LantariaCommon.Ethernet. I expect nothing in this file needs them, and they may be where the conflicting names come from. If the build shows an extension method from them is still used, I will restore the using and qualify the clash instead.

There are a couple of edge cases in the validation helper. It must still clear opcServerConfiguration to null when validation fails and return false with the localized message. Only the way the resource class is referenced changes, not the text or control flow. On the add-or-update path, the notification still follows the save. The republishing that uses the description's ids as they are then still happens after the notification, so an id cleared by RemoveServerIfNeeded stays Guid.Empty when republishing runs.

Other parts of the host have to move together. The generic ServerManagementService maps Running to Started and reports Added on registration. The Modbus service maps StartPending and StopPending to Starting and Stopping and Running to Started, and reports Removed on unregistration. The Modbus service now subscribes through LantariaWindowsServicesHelper.Instance. The host entry point uses Properties.Resources for its event-log messages. Client code that switches on OpcServerRegistrationState probably also needs checking for the old names.

A test should pin down which state each operation emits. Adding a server with no related servers gives Added, and adding one that already has related servers gives Changed. Deletion gives Removed, after the configuration is saved. The republish path notifies only when at least one of the two servers was published. A validation test should confirm that an invalid configuration file yields false, a null configuration and the expected localized message.